A range's bottom edge moves wrongly when rows or columns are inserted or deleted entirely below or to the right of it. Inserting after the range still grows it, and deleting a block past its end can push the bottom out to just before that block. Ranges well clear of an edit should stay unchanged, so that references and formulas keep pointing at the right cells.

Today `InsertRows` always adds `count` to `_bottomRight._row`, and `InsertColumns` does the same for `_bottomRight._column`. The doc comment even says the bottom is always moved, even when the insertion point is below the range. So inserting rows under a range stretches it over cells it never covered.

The delete path has a related flaw. After the earlier branches and the `_bottomRight._row > row2` shift, the final `else` clips the bottom to `row - 1`. That `else` also catches a bottom that sits above the deleted block entirely, and in that case it moves the bottom down to just before the deleted block, enlarging the range. The column version has the same fall-through.

I want to keep the existing branch structure and narrow both fall-through cases. On delete, clip only when the bottom is at or past the first deleted index. On insert, shift the bottom only when it is at or past the insertion point. A bottom exactly at the insertion row still grows, which matches how the top edge uses `>=`. I'll update the doc comment on `InsertRows` to say this.

Tests should cover four cases for both rows and columns:
- Inserting strictly below the bottom leaves the range unchanged.
- Inserting at the bottom index grows the range.
- Deleting a block entirely past the range leaves it unchanged.
- Deleting a block that starts inside the range still clips it to `row - 1`.